In the furnace script, the cached reference to the object counter is stored in a field called `counte`. The name reads like a typo of "count" and is easy to confuse with the `count` value it holds. I want the field renamed to something that clearly says it is the counter script component, so that the night-advance logic is easier to read and maintain. Nothing about the behaviour should change.

The `fornalha` class keeps a private `objCounter` field named `counte`, fetched in `Start` from the `counter` GameObject. The click handler reads it three times, as `counte.count == 5f`, `8f` and `12f` gated on `naite` 1, 2 and 3. In each case it sets `counte.count = 0f` before starting `CaboFaire`. Expressions like `counte.count` look like a misspelled repetition. There is also a public `counter` GameObject sitting right beside it, so three near-identical names are in play. I'll rename the field to `objScript`, since it holds the script component and not the GameObject or the number.

This is a pure rename. The field is private, so nothing outside the class can reference it. It isn't serialized, because it isn't public and has no attribute, so no inspector data or scene references are lost. I need to update the declaration, the `GetComponent<objCounter>()` assignment in `Start`, and every read and write in the mouse handler. That includes the reset to zero that the comment says must happen before the delayed transition. The exact float comparisons and the ordering of reset, coroutine and `Som.Play` stay as they are. I'll grep the file once more for any leftover `counte` use beyond the lines I'm editing. No new test is needed beyond confirming it compiles and that a night still advances when the count threshold is met.